Earning achievement rewards can push the tips card count past its maximum, because the reward bypasses the usual clamp. The reward path should respect maxTipsCardNum like every other card grant. Separately, the controller singletons should stop comparing destroyed Unity objects with `??`.

In the achievement reward path, when addNum is positive, the code bumps data.achievementUsed and then adds addNum straight to data.tipsCardNum. That skips the TipsCardNum setter, which is where the count gets clamped to maxTipsCardNum. So a player near the cap can go past it. The fix is to add through the property, TipsCardNum += addNum, so the setter applies the clamp. achievementUsed still advances by the full addNum * achievementRewardRate, even if some cards are lost to the cap, and Save() and ShowTipsCardNumber() follow as before. I should check that the setter does not also save or refresh the display in a way that causes double work. A test should start at the cap minus one, grant two cards, and expect exactly the maximum.

The Instance getter uses `??` on a UnityEngine.Object. That bypasses Unity's overloaded null check, so a destroyed controller would still be returned. An explicit `!= null` ternary uses Unity's equality instead. The same pattern exists in MinStepTeacher. There I am also moving UseAi = true inside the branch that actually runs RunOneStep, so it only flags AI use when a hint move is really played.